The warehouse locations window can only be used to browse, add and edit locations. Other screens need a way to let the user pick one location from this list and get its ID back, without building a separate picker. Opened for picking, choosing a row should return that location and close the window with OK. Normal browsing and editing must keep working as before.

Today frmWarehouseLocations sits in the magazyn namespace and has only the parameterless constructor. Its edit-row handler, mnuLocations_BtnEditRowClicked, opens frmWarehouseLocationsAdd for the selected row and then reloads dgcLocations, keeping the current page and selection. There is nothing that lets a caller open it as a picker. The edit action already receives e.SelectedRowID, so that is the natural place for picking. I add a constructor overload that takes a selectMode flag and chains to this(), so initialization stays the same. In select mode the edit handler stores the row ID in a read-only public SelectedLocationID, sets DialogResult to OK, closes, and returns before the edit dialog would open. SelectedLocationID starts at -1, so a caller that gets any other result still sees "no pick". Add-row behaviour is left alone.

The form moves into magazyn.Locations alongside frmWarehouseLocationsAdd. Every existing reference to frmWarehouseLocations probably needs a look for a using or qualifier. A test should check that select mode returns OK with the chosen ID, and that the default mode still opens the editor and reloads the grid.